Several fields in the device-communication code of the CallaRen class have names that don't say what they hold. One array stores the per-channel record counts shown in the channel grid. Two bytes store the address and function code of the last request frame. One integer stores a measured request/response time. These names make the Modbus-style framing and channel-read logic hard to follow. Rename them so each says what it holds, with no change in behaviour.

The class keeps four unclear fields. h_num_tmp is an int array of 256 entries. bOnCommRetRecordNumber fills it at index channelRead with the 4-byte record count. The grid code later reads it back for the "colCount" column. tb0 and tb1 are set in the frame builder to hostID + 1 and the command byte, then written into frame[0] and frame[1]. The receive loop compares the first two buffer bytes against them to find the matching reply. msCross holds the elapsed milliseconds from startTime, and the code treats 500 or less as a good network state. None of the names says any of this. The comment in bOnCommRetRecordNumber even has to explain what h_num_tmp is.

I'll rename them to recordCounts, sentAddress/sentFunction and msRoundTrip. I'll update every use: the declarations, the grid fill, the record-number handler and its comment, the frame builder, the receive-buffer check and the connection timing. This is a pure rename, so types, sizes, bounds checks like channelRead < channelCount, and the 500 ms threshold all stay as they are. The risk is a reference I miss in some other partial-class file, and the compiler will catch that. Beyond a clean build, the tests that matter are a request/response round trip and a channel-count read that still fills the grid the same way.